The chat screen lacks its own close button. Whispers to one player are coming: you pick a player from their profile and the chat screen sends your lines to that player alone. Nothing ends that choice today. So after you leave the chat screen, later lines could still go privately to the old target when you meant them for everyone. The screen needs a close button, and leaving the screen should drop the whisper target, however it closes.

Right now ChatPanel wires up the send button, the voice button and the chat-changed refresh. It hooks only OnOpenStartEvent on its OpenClosePanel, which hides the voice slider and refreshes the lines. Nothing runs when the panel closes. With whispers added, ChatMgr.SendChat puts the chosen _whisperPlayerName on each ReqChatMessage, so that choice outlives the screen unless something clears it. I'll clear it by calling ChatMgr.SelectWhisperPlayer(string.Empty) from a handler on OnCloseStartEvent. I don't put it in the close button's click handler, because the panel may also close by other paths that probably go through OpenClosePanel. Hooking the close-start event covers all of them. The new closeBtn then only calls _openClosePanel.Close(), and the reset happens once, in one place.

An empty string is what the request takes to mean "the server's players", so it is the right value to reset to. The prefab needs the closeBtn field assigned, or Awake will throw on EventDelegate.Add. The main-scene tests should pin down the reset. Pick a rival from their profile and whisper them. Then close the chat screen, reopen it, and send a line. The line should reach the whole server and not the old target, which the other player's client can check from the chat lines it receives.